The trouble-event log header insert for the EAGLE3 only names four gas groups in its Log_Head column list. The value loop, though, writes one group of 19 fields for each sensor, up to SensorCount. The instrument now reports six sensors, so the value list runs longer than the column list and the insert fails. Gases five and six are then never recorded. The insert should store all six gases so that the trouble-event header rows stay complete. It should also line up with the other instrument models that are moving to six gases.

The EAGLE3 trouble-event insert builds its Log_Head column list by hand. It has the base fields, then Gas1 through Gas4, each with name, full scale, digit, enable, point, unit, the max/avr/min/date fields, warning/alarm/stel/twa/ratio/third, and the four IR high fields. The comment above the loop says plainly that the loop must emit exactly four groups or the counts will not match. The loop itself runs from 0 to SensorCount - 1, so the number of value groups follows SensorCount and not the column list. With six sensors, the statement carries six value groups against four column groups, and the database rejects it.

I could cap the loop at four. That would quietly drop gases five and six, and the point is to keep them. So I extend the column list to name Gas5 and Gas6 with the same fields as Gas4, in the same order. The comma after Gas4_IRHiUnit has to be added, and the list must end on Gas6_IRHiUnit with no trailing comma. I keep the loop as it is, since it already uses the correct SensorCount - 1 bound, and I reword the comment to say six groups, one per sensor. The Gas5/Gas6 columns in this list have no UpperLimit field, unlike the other GX6100 insert, because the value loop here probably writes no upper limit. I should confirm that the value loop really emits the same 19 fields per group.

Other inserts change alongside this one: the GX6100 trouble and power-event inserts, NineK, and a GX6100 insert whose loop ran to SensorCount and is being tightened to SensorCount - 1. Log_Head probably needs the Gas5 and Gas6 columns to exist already, and I need to check that. If SensorCount is ever something other than six, the counts stop matching again. The comment should tie the column list to SensorCount = 6 so the next reader sees that coupling.

A test should build the statement with six populated sensors and check that the column count equals the value count. It should then run the insert against a Log_Head that has the Gas5 and Gas6 columns and read back the gas five and six names and units. It should also cover empty names and units, which the loop writes as a single space.